The brush-area helper that the mesh brush conduit uses, GetFaceIndicesInsideBrushArea, hands back two lists through out parameters named foundFaceVertexIndices and touchedFaceVertexIndeces. Those lists actually hold corner-point polygons for drawing, not vertex indices, and one name is misspelled. The caller's locals copy the same misleading names. Anyone reading the draw loop or the doc comment is led to think they are index sets. The parameters and locals should be named for what they are, contained and touched face polygons, with no change in behavior.

Right now GetFaceIndicesInsideBrushArea walks the faces whose boxes the brush sphere reaches in the RTree. For each one it builds a list of Point3d corners. Every reached face goes into touchedFaces, and faces with every corner inside the sphere go into containedFaces. At the end it assigns those two lists to the out parameters foundFaceVertexIndices and touchedFaceVertexIndeces and returns the HashSet of contained face indices. The caller passes each list to display.DrawPolygon, filling the contained ones in translucent magenta and outlining the touched ones in black. The data is polygons of points, but the names promise vertex indices, and "Indeces" is a typo. That makes the code read wrong next to the real index set that the method returns.

I'm renaming the out parameters to containedFacePolygons and touchedFacePolygons and using the same names for the caller's out var locals, so the signature and the use site match. Keeping the internal containedFaces and touchedFaces lists as they are keeps the change small. Returning a tuple or a small result type is another option, but it would change the method's shape for no real gain. This fits the other plain renames going on across the project, such as weldedMesh and remappedGeometries.

The method is private static, so probably only this conduit calls it, but I still need to search the project for any other callers. I also need to check that no one passes these out arguments by name. There is no behavior change, so no new test is needed. At most, a visual check should confirm that the contained faces still fill in magenta and the touched faces still outline in black.